In the slots form's payout/odds panel, clicking the Save and Load payout buttons does nothing: no save or open dialog appears. Users need these buttons to save their payout/odds settings to a .sof file and load them back.

Button_SavePayouts_Click and Button_LoadPayouts_Click already contain the dialog logic. One builds a SaveFileDialog and the other an OpenFileDialog, both with DefaultExt "*.sof" and the "Slots Payout/Odds Files|*.sof" filter. But neither method declares a Handles clause, so nothing connects the buttons' Click events to them. That fits the symptom of buttons that do nothing. The other handlers in this Partial Class probably use Handles, which makes that the consistent fix here, rather than wiring the events with AddHandler in the constructor or in the designer file.

Before adding the clause, I should check the designer partial for an existing AddHandler for these buttons. Wiring an event both ways would run each handler twice and open two dialogs. The buttons must also be declared WithEvents, which is the designer default, or the Handles clause will not compile. A test should click each button once and see exactly one dialog open, using the .sof filter.